The guild colour-change button in the main land info panel is shown to the wrong member today. It is tied to a temple empowerment rather than to guild rank. Only the guild's President should see it, so the right person can recolour the guild.

InitMainLandInfo shows mModifColor when the player has a guild, the guild Uid is not "0", and MySelf.Position equals SociatyEmpowerType.SOCIATY_TEMPLE. Every other case hides it. Comparing Position against a value from an empowerment enum mixes two concepts. Position should hold a rank, so the check probably never matches the intended person, or matches someone who isn't the leader. The fix is to compare against SociatyPositionType.President, the rank enum that Position is measured in elsewhere. The dark-soul activity check is moving off Sociaty_Post.ZZ to SociatyPositionType.Vice_President7 in the same way. I'll keep the HasSociaty and Uid-"0" guards exactly as they are and keep the else branch that hides the button.

Other places that compare Position against the old empowerment or Sociaty_Post values still need a look so they use the same enum. A test should pin down four cases: the button is visible for a President with a real uid, hidden for any other position, hidden when the uid is "0", and hidden when the player has no guild.